Sources built around an existing native source pointer cannot hand that pointer to the shared source base, so the source, reader and writer wrappers cannot be created over native objects. A struct with public fields also has no way to become a variant. Both should work, like the encryption and package-container bases.

SourceBase derives from SourceWrapper and declares no constructors, so it has only the implicit parameterless one. Source, SourceReaderBase and SourceWriterBase need to pass a CSource* down to SourceWrapper. I will add a constructor taking CSource* that forwards to the base. Declaring it removes the implicit default, so I also have to write an empty parameterless constructor, or existing code that calls new Source() will stop compiling. The reader and writer bases cast their typed pointers to CSource* and also keep the typed pointer in their own field.

The typed ToVariant overloads end by calling ToVariant((object) Object), but SourceBase has no overload that takes object. I will add one that calls Variant_Create with VariantType.Object, matching the two bases in the encryption file. I should check in SourceWrapper that this call did not bind to some other overload before. A test should build Source from a pointer and check that the wrapper holds that pointer. It should also check that a boxed struct comes back as an Object variant. How a null object behaves still needs a look.